Some tests assert that a message appears in the shared log file by searching the whole log. A line written earlier in the run, by this test or another one, can satisfy the check on its own. Each such assertion should look only at what was logged while its own test ran, so a regression cannot be hidden.

The alarm test that drives the fake SMS gateway checks for "Error in Write_SMS result.returnCode=7;Unknown nickname" with Assert.Contains against LogText(), which returns the whole log accumulated so far. The database test that renames Readings does the same with "[loglevel_error] NodeInfoClass: ". If an earlier test, or an earlier run appending to the same file, already wrote that text, the assertion passes even when the code under test logged nothing. I'll record LogText().Length just before the action that should trigger the message. That is before the HttpListener block in the alarm test and before the rename in the database test. Then I assert against LogText().Substring(Logged).

This only works if the log grows by appending and is never truncated or rotated during a test. A shorter file would make Substring throw, which still needs a look. Clearing the log between tests is the obvious alternative, but it would interfere with other tests that read the file. The ServiceTests TickCount helper opens the log file by hand, so I'll move it onto LogText() to keep one way of reading the log. Both tests should now fail if the expected message doesn't come from their own run.